Rules currently look up article, device and group keys through several overlapping constant holders: PropertyRepository, BusinessConstants, the Constants class, ArticleGroups, the Metadata constants, DeviceTypeId and RuleConstants. The same article-text or maker key can therefore be spelled more than one way. This rule handles non-persistent article text and maker, so it should read those keys from the single shared article-properties vocabulary that other rules are moving to. Key handling has to stay exactly as it is.

This rule looks at each non-persistent article. When the article text key is present, it reads the value, removes the property and skips empty text. When the maker key is present, it reads the maker and removes it. If the maker equals the Siemens module maker value, it calls RemoveAsMemberOfArticleGroup with FOREIGN_PRODUCT. Per the comments, any other value, including null, marks the article as a foreign product. All the lookups go through PropertyRepository.ARTICLE_TEXT, PropertyRepository.MAKER and PropertyRepository.Values.MODULE_MAKER_SIEMENS. Other rules are moving to ArticleProperties.Keys and ArticleProperties.Values, so this rule should use ArticleProperties.Keys.ArticleText, ArticleProperties.Keys.Maker and ArticleProperties.Values.Maker.Siemens.

The one real risk is a silent mismatch. If the new keys resolve to different strings than the PropertyRepository ones, ContainsKey goes false, and the text and maker stay on the instance. If the Siemens value differs, every Siemens article becomes a foreign product. Before switching I still need to check that the string values match. I leave ArticleGroup.FOREIGN_PRODUCT alone because it belongs to the product service's group enum, not the property vocabulary. The control flow stays the same: removal before the empty check, and removal in both maker branches. Tests should confirm that text and maker are stripped from the instance, that empty text is skipped, that a Siemens maker removes foreign-product membership, and that a non-Siemens maker still goes the other way. Other usages of PropertyRepository probably need the same migration.